The curved "fly to target" animation for icons is hard to read and maintain because its local variables have vague names. One is called "part", one "current", and a constant duration is called "finalScale" even though it has nothing to do with scale. Anyone tuning the bend, the timing split or the fade has to reverse-engineer what each value means. I want these locals to have descriptive names that say what they hold. The animation must behave exactly as it does now: the same random bend, the same out-and-back timing, the same fade and the same straight-line travel.

The coroutine builds a paused DOTween sequence. It picks a random signed bend in the range -0.2 to 0.2 and scales a vector perpendicular to the flight direction by the flight distance times that bend. It then picks a random fraction between 0.2 and 0.5 that splits MoveAnimationTime into an outward phase and a return phase. Two appended tweens drive a factor from 0 to 1 with OutQuad and back to 0 with InQuad, adding that factor times the perpendicular vector to a base point. The second phase also sets transparency from the same value. A tween inserted at time zero moves the base point to Target or TargetPosition over a fixed duration of 1, and a short fade-in is inserted at the start as well.

The logic itself is fine. The trouble is that the names hide it. "coeff" and "part" say nothing about bending or phase splitting. "current" is really the bulge factor that doubles as alpha. "finalScale" is a duration for the base movement, so the name actively misleads. "timePart1" and "timePart2" are the outward and return durations. The comments already explain these roles, which shows the names aren't doing their job. I'll rename them to bendFactor, outFraction, bulgeFactor, baseMoveTime, bulgeOutTime and bulgeBackTime, and adjust the two comments that quote the old names. The tooltip container is getting the same kind of cleanup (ttParams to tooltipParams), and probably other widgets too. I'm limiting this to renames, not restructuring the sequence or pulling values into fields. That keeps review trivial and avoids touching timing.

Every reference has to change together. That includes the getter and setter closures of both bulge tweens, the duration arguments to both appends, and the duration of the inserted base-point tween. If I miss one, it either won't compile or it will capture the wrong variable. The random ranges, the eases, the target selection and the order of Append and Insert calls all stay as they are. So does the fact that the base point travels over a fixed 1 second independent of MoveAnimationTime. The new name makes that fixed value easier to spot, but changing it is outside this task.

Since the behaviour should be identical, a test should compare sampled positions and alpha at fixed times with the random state seeded, before and after the rename. It should check that the bulge peaks at the outward fraction of MoveAnimationTime, that alpha reaches 0 at the end of the return phase, and that the base point reaches the target at 1 second.